The generated protobuf C# classes, such as PatientLogEntity and its reflection holder, are spread across several namespaces: GalrotraProtobufs, GalrotraHospitalVO.data, GalrotraNetMsg and Proto. Code that uses them has to know which namespace each message lives in. It also runs into trouble when messages from different groups reference one another. All the generated message types and their reflection holders should sit in the global namespace, so they can be used uniformly without namespace qualification.

PatientLogEntityReflection and PatientLogEntity are wrapped in namespace GalrotraProtobufs. Everything inside refers to itself through fully qualified paths such as global::GalrotraProtobufs.PatientLogEntity and global::GalrotraProtobufs.PatientLogEntityReflection.Descriptor. The same pattern repeats in the other generated files under their own namespaces. If I only drop the namespace block, those global::GalrotraProtobufs references stop resolving. So in the same edit I rewrite them to global::PatientLogEntity, global::PatientLogEntity.Parser and global::PatientLogEntityReflection. I also remove the closing brace near the end of the file. The alternative is to keep the namespaces and add using directives in callers, but that leaves the generated code inconsistent and does not remove the qualification problem, so I move everything to the global scope.

This has to be done together across the generated files. Cross-file references, such as a dependency list naming global::ResponseCommonFooterEntityReflection.Descriptor or field types like global::ResponseCommonFooterEntity, must match wherever their targets now live. Hand-written code that still says GalrotraProtobufs.X or has a using for that namespace needs a look, because it will no longer compile. Two types with the same simple name in different former namespaces would now collide, so that is worth checking. A test should build the project and confirm that PatientLogEntity.Descriptor still resolves to MessageTypes[0] of the file descriptor. It should also confirm that parsing and serializing PatientLogEntity round-trips its fields.